When opening a Busy company stored in SQL fails, the user gets the same vague error whether the SQL server refused the open or could not be reached at all. The message should say which it is, so people know whether to close the company elsewhere or fix the server settings.

InitializeBusyObjects, when given a SQL-mode company (the final True argument), probably hands back one error text through strErr for any failed open. So "the server answered but would not open this company" looks the same as "nothing is listening on that port." The server name, user and password come from the globals g_serverName, g_sqlUserName and g_sqluserPassword. I want a reachable but refusing server to report a dedicated message, exposed as SQL_COMPANY_BUSY_MSG so tests and callers compare against one constant. An unreachable server should keep reporting "Unable to connect to database."

The test pins down both cases in one go. With "localhost," & PORT and the SA credentials, opening year 2022 of company "0001" must fail with SQL_COMPANY_BUSY_MSG. Then, against "localhost,1" and year 2024, it must fail with the plain connect message. Changing the year on the second call probably keeps any cached state from the first call out of play. I still need to check how InitializeBusyObjects tells the two failures apart. It may be able to probe the connection on its own, or it may have to read the error Busy returns. I also need to make sure the new constant is public on Functions.